In the VELVIRA recuperación property export, a property with more than one debtor-report task gets one row per task, newest first. Only the first row shows its visit data. Every later row comes out with empty visit columns, even when that task has its own visits recorded. Each row should show the visits that belong to its own task, so the spreadsheet reports every task's visit history correctly.

ExportRow collects the debtor-report tasks for the property, ordered by FechaInicio descending, and loops over them. On each pass it narrows Row.GestionesParametro and Row.GestionesVisita to the current task's Codigo. Parameters are already handled correctly: the full list is copied into gestionesParametro before the loop, and each pass filters from that copy. Visits are not. Row.GestionesVisita is filtered from itself, so the first pass throws away every visit except those of the newest task. From the second pass on, the filter runs over that reduced list, finds nothing with the new Codigo, and the row gets no visit data.

The fix I'm choosing follows the parameter pattern: take a full copy of Row.GestionesVisita before the loop and filter from that copy on each pass. I could instead filter into a local and leave Row untouched, but the column-writing code probably reads Row.GestionesVisita. Keeping the same shape as the parameter handling is the smaller and clearer change. I'll also update the summary comment so it says both lists are copied.

Some behaviour stays as it is. After the loop, Row still holds the lists narrowed to the last task, which already happens for parameters. The visit filter still has no null guard on the task, unlike the parameter filter; elements coming from the Where over Row.Gestiones are probably never null. A test should use one property with two tasks that each have a visit, and check that the second row shows its own visit date rather than an empty cell.